Byte array parameter defaults written with quoted characters, such as {'a', 'b'}, are not handled. They should turn into the characters' codes in both the numeric default and the actual value, so that parameters written this way load with the right defaults.

The array regex already lets a quote character through inside the braces. Each element is then parsed only as hex when "0x" appears in the value, and otherwise as a plain number. A 'a' element therefore fails the number parse, or at least never becomes 97. There are two places to fix. The first builds DefaultValueNum as space-separated two-digit hex. The second builds the actual value as comma-separated decimals. Both need a branch that runs before the plain-number fallback: when the trimmed element starts with a quote, take the character at index 1 and cast it to byte. I keep this as a simple cast rather than full char-literal parsing. Escapes and multi-character quotes are not covered, which I accept for now.

The test model gains a parameter whose default is {'a', 'b'}. The count check moves from 10 to 11. Param(1007).DefaultValueNum should be "61 62". In the variant test, id 11 should show "97, 98" for both Lin2 and Lin5.